The header rows' alignment column is set with bare numbers: 0 means left and 1 means centered. Readers have to guess what each value means, and nothing ties them to any other place that reads or writes alignment. Alignment should be expressed by name in every place that sets it.

When a header line is parsed, align starts at 0. The code then counts the leading padding as (len + 1 - trimmed length) >> 1. If that count is positive, the string is not empty, and the total padding is within 1 of the count, align becomes 1. That value goes into hdr2_align. The handler that fills newly added rows also writes a literal 0 into hdr2_align. I want both to use named members of an AlignTypes enum, Left and Center, cast to int. The cell still holds an int, so binding and saving are probably unaffected.

The enum's underlying values must stay Left = 0 and Center = 1. If they changed, data already saved would be read with the wrong alignment. The padding heuristic and the 20-character limit on the greeting row stay exactly as they are.

A test should parse a padded string and an unpadded one and confirm that hdr2_align still holds 1 and 0. I still need to check for other places that compare hdr2_align against raw numbers.